The FixedPoint struct has misspellings in its public surface. Every constructor, From overload and Set overload names its first parameter "intgerPart". Two instance methods are misspelled as well: one that multiplies the raw value by an int is called "MultipleByInt", and one that divides by an int is called "DivedeByInt". These names show up in IntelliSense and in named-argument calls, and they make the API look careless and harder to find. Please correct the spellings throughout the type so the names read as intended, and update every caller in the project so it still builds. Behavior must not change.

The three constructors, the three From factories and the three Set overloads of FixedPoint all take a first argument called intgerPart. They pass it to Mathi.IntToBigInt and then add PointOne.RawValue scaled by tenths when tenths is non-zero, plus hundredths in the three-argument forms. Two instance methods are also misspelled. MultipleByInt multiplies RawValue by an int and returns this. DivedeByInt divides RawValue by an int and returns this. The arithmetic is fine. The only problem is the spelling, and because these names are part of the public surface, the typos leak to every caller.

The parameter becomes integerPart everywhere, and the methods become MultiplyByInt and DivideByInt. None of the method bodies need to change, apart from using the new parameter name. I am deliberately leaving the semantics alone. Both methods mutate the struct and then return a copy. On a struct, that means calling them on a readonly field or on an rvalue mutates a temporary. That is worth a separate look, but folding a behavior change into a rename would hide it, so it stays out of this change.

Renaming a parameter breaks only callers that use named arguments, such as intgerPart: 3. Renaming the methods breaks every call site. I need to search the whole solution for MultipleByInt and DivedeByInt and update each use. That includes any serialized or reflection-based references, scene or prefab bindings, and string-based lookups, which the compiler won't catch. I'll grep for the old spellings as plain text after the rename. I'm choosing not to keep [Obsolete] forwarding shims under the old names. If the type is consumed outside this project, shims would soften the break, but for an internal type they only preserve the typo. Whether outside consumers exist still needs a check before I decide for good.

There is no new logic to test. The useful test pins down that behavior is unchanged. FixedPoint(3), From(3) and Set(3) should produce the same RawValue as Mathi.IntToBigInt(3). The overloads with tenths and hundredths should match the hand-computed sums of PointOne.RawValue terms. MultiplyByInt and DivideByInt should return the raw value scaled or integer-divided by the argument. A clean build of the whole solution is the real check that no call site was missed.